When one user saves over changes another user already made, the services throw MultiUserException with inconsistent kinds: "instance differs", "outdated", "stale state", "write conflict" and so on. Clients can't recognise a stale-version save reliably. Every such case should report one consistent version-conflict kind.

In the organization browser save path, when the submitted product's identity doesn't match the stored IcsDirectoryProduct, the code throws a MultiUserException with EntityInstanceDifferentFromViewDataInstance instead of calling SaveOrUpdate. The situation is the same one other view-data services detect: the client's view data no longer matches the stored entity, probably because someone else changed it. Those services label it with an assortment of kinds, though: StaleState, Outdated, WriteConflict, EditOutdated, ConstraintViolation, EntityQueryProblem. So the client can't map them to one "reload and retry" message. I'm switching this branch to EntityVersionConflict. I'm only changing the kind, not the check, so the refusal still happens before the final save of the record.

Several other services get the same treatment. The block services' Locked becomes ElementLockByAnotherUser instead, and I'll keep those separate rather than forcing them into the version kind. Any client code that branches on the old kinds still needs a look, since those values will stop arriving. A test should save with a mismatched product and assert the exception kind is EntityVersionConflict.